The selector setup for picking local components and solution components still uses an old name for the dataset selector type. That name no longer matches the framework's selector type enum, so these handlers break the build. They should use the current dataset selector type, the same one the other handlers use, so the dialogs keep working.

In this file, two cases configure a selector over a prepared data set. One is the local component case using dsLoc, the other is "&AddSolutionComponent" using dsSol. Both set SelectorType to AlfaSelectorType.Dataset. Across the solution the enum member is being settled on a single name, DataSet. Other handlers are moving from DataSetSelector and stDataSet to that same value, so the old spelling here probably no longer compiles. The fix is to switch both assignments to AlfaSelectorType.DataSet.

I'm not adding an alias or a mapping layer. Every call site is being normalised to the one member, and a shim would only keep the naming inconsistent. The data set, selectable classes and captions stay exactly as they are. Only the type value changes. I still need to search the project for any remaining Dataset, DataSetSelector or stDataSet uses. A build is the real check here. A quick manual run of both selectors should confirm they still open over their data sets.